In the network configuration form, the main window's Cut, Copy, Paste and Delete commands do nothing. Selecting a station in the diagram and choosing an edit command leaves it unchanged. These commands should act on the stations in the diagram, the same way they work elsewhere in the builder.

Right now the form's Delete, Copy, Paste and Cut methods are empty, so they do nothing even when called. As far as this form's code goes, nothing wires them up either. The constructor casts the calling form to MainForm and stores it in mainForm, but it never registers with it, so edit commands from the menu probably never reach this form. The fix has two parts. When the caller is a MainForm, I call mainForm.RegisterObserver(this) in the constructor. Each edit method then hands off to the diagram child through netForm.DeleteStation, CopyStation, PasteStation and CutStation. The diagram owns the stations and the selection, so the work belongs there rather than in this form.

Registration needs a matching teardown. In the closing handler, after netForm.Close(), I call RemoveObserver. I guard it with a null check on mainForm, because a form opened from somewhere other than MainForm never registered. Without the removal, a closed form would still get notifications and would touch a netForm that has already been closed. A test should check that edit commands reach the diagram while the form is open and stop after it closes.